The agent no longer builds after the timer-scheduling and hub retry-policy APIs had their parameters renamed. The desired-state event publisher, which sends the desired resource list event and schedules recurring DRL reporting, still calls these APIs with the old named arguments, so compilation fails. It needs to compile again against the current signatures, with unchanged behavior: the same warning on each retry, the same first-run time and interval for reporting, the same callback, and the same recurrence mode.

The publisher calls HubRetryPolicy.GetTransientAndTooManyRequestsRetryPolicyWrap with a lambda named onRetryAsync. It also calls timerTask.SubscribeAsyncFromTime in two places, one for first-time scheduling and one for rescheduling when the reporting interval changes. Both calls use the named arguments firstOccurrenceTime, intervalInSeconds and action. Those names no longer match the signatures, so the calls fail to compile. The workflow scheduler callers are being moved to eventKey, dateTime, recurrenceInterval and actionMethod at the same time. The callback on the retry wrap is now named onRetry.

I am keeping named arguments and only renaming them: dateTime, recurrenceInterval and actionMethod for the timer, and onRetry for the retry wrap. I am not switching to positional arguments. The named form guards against mixing up the time and interval arguments if parameters are reordered again. The values stay exactly as they are: DateTimeOffset.Now plus the interval in seconds, the interval itself, Recurrence.RecurrenceRelativeInSeconds and SendDRLEventAsync. The lambda body is untouched. The name onRetry suggests a synchronous callback, but I am only changing the name, so I still need to check that the lambda's shape, which returns a task today, matches the delegate type the renamed parameter expects.

Both schedule call sites must change together or the file still won't build. Other callers of SubscribeAsyncFromTime, SubscribeAsyncFromRandomInterval and the retry wrap probably need the same fix and are worth a search. A test should check that scheduling registers SendDRLEventAsync with the configured interval as both the first-run delay and the recurrence, that rescheduling updates the stored interval, and that a retried send still logs the warning with the resource count, status code, URL, delay and attempt number.